When no object in the scene has PPGraphicsCore, the automatically created one adds a default camera. That camera renders every layer from wherever the object sits, not from the main camera's viewpoint. The extra camera should stay invisible and follow the main camera.

DoAwake adds a Camera when the object has none, then runs the orthographic setup over Camera.allCameras. The added camera keeps Unity's defaults, so its culling mask includes every layer. It also sits at the object's own position, probably the origin, and likely draws the scene a second time from the wrong place. The class also carries RequireComponent(typeof(Camera)). That attribute probably makes Unity add a default camera as soon as the component is added, so the GetComponent check never finds one missing and my own setup would never run. I am dropping the attribute so DoAwake alone decides.

In the missing-camera branch I read Camera.main before adding the new camera, so the lookup cannot pick up the one I am creating. I set the new camera's cullingMask to 0 and copy the main camera's position when a main camera exists. With no main camera, the position stays as it is. The new camera is still in Camera.allCameras, so it gets the same sizing as the others. Its clear flags and depth keep their defaults, and that may still need a look. A test should pin down three things: an auto-created instance gets a camera with mask 0 at the main camera's position, it still works with no main camera, and a scene object that already has a camera is left alone.